Two path helpers in the common utilities store a combined path in a local variable and immediately return it. The extra variable adds noise without meaning. The helpers should read as direct single-expression returns, with the resulting paths exactly unchanged.

GetRegisterCommonDataPath combines GetSoftwareCommonDataPath() with "PasCheck", and the property getter further down combines the same base with "cache.mm.use.lmt". Each assigns the result of Path.Combine to a local (filePath, numFilepath) and returns it on the next line. The local carries no name worth keeping and is never reused, so it only lengthens the method. I will return the Path.Combine call directly in both places. I am deliberately not touching the string literals, the base-path call or the member signatures, because any change there would move where files are read or written.

Behaviour stays identical: the same arguments go to Path.Combine in the same order, and no side effects are introduced or removed. No callers need to change. A simple test asserting that both members still end with their respective segment under GetSoftwareCommonDataPath() would pin this down.